The metrics report definition still compares the record's integration mode and purchased-option bits against types from the old SLM configuration library (`SlmConfig.IntegrationMode`, `LD.SLM.PUR_OPTION`). The peak label and the dose check should work directly against the SDK's record types, so report generation no longer needs that library.

Today the peak-label property passes the detector index only when `model.Integration` equals `SlmConfig.IntegrationMode.Exposure`. Otherwise it passes -1, so the detector drops out of the label. `HasDose` masks `model.PurOptions` with `LD.SLM.PUR_OPTION.PUR_HAS_DOSE`. The record's integration field is now probably typed with the Legacy `IntegrationMethod` enum, where `Exposure` is an alias of `Exponential` (value 1). Comparing it to the old config enum ties this class to a library we want to drop. I switch the comparison to `IntegrationMethod.Exposure` and the dose mask to `PurchasedOptionFlags.DoseOption`. The Legacy flag enums name the same bits in several spellings, and `PurchasedOption.Dose` is 0x04. I still need to confirm that `DoseOption` carries that bit.

The sibling exceedance and spectra definitions need the same switch. Any remaining references to the old namespaces also need a look. A test should fill a record with Exposure integration, a Slow detector, C peak weighting, and FullOba plus Dose options. It should pin that the peak label reads "LCS" and that `HasDose` is true.